When three or more rows in a table share the same key, the duplicate search should treat the first of them as the standard for the whole group. Two-row groups give no evidence that this holds for larger groups. Every member of the group should point at that one row, including the standard row itself, so callers that merge or clean up duplicates see a single consistent group.

I don't yet know how FindDuplicates picks the standard row once a key shows up a third time. It may chain each new match to the row found before it. It may also only hold for pairs. Whichever it is, the cases pinned down so far probably use two-row groups, where that question never comes up. The fix I want is for the search to remember the first row it saw for each key value and give every later match that same StandardRowIndex. Comparing each row only with the previous match is what lets a third row drift away from the first.

For the test I start from the usual NewDatabase fixture and add one more matching row with AddRow(2, "BOB", "B3", 50, ""). The fixture probably already holds matching rows at indices 0 and 2, which would make the new row index 4. The test then searches on "PKey" starting from row 0. It checks that the duplicate row indices are exactly 0, 2 and 4. It sorts them first, because the order of results isn't a guarantee I want to rely on. It also checks that every entry reports 0 as its standard row, including row 0's own entry.